In the interactive tutorial, the pointing hand's pulse animation never stops. Each new phase starts another endless pulse on top of the ones already running, so the hand keeps animating after a phase ends and the tweens pile up. Also, deactivating the tutorial exits the current phase again even when it has already been exited. Ending a phase should stop its pulse, and each phase should be exited only once.

When a phase shows the hand, the code fades it in and builds a HOTween Sequence with Loops(-1, Yoyo) that tweens hand.transform's localScale between 1.2 and 0.9. Nothing keeps a reference to that sequence or kills it. PhaseExit only clears the phase's masks and sets masks and focusObj to null. So every phase adds one more infinite sequence on the same transform, and they all fight over its scale. Deactivate also calls PhaseExit(current) whenever current is non-null. If ProcessPhase has already exited that phase, this is a second exit, and it probably walks over masks that are already null.

I'll stop the pulse in PhaseExit by killing every tween whose target is hand.transform. I could store the sequence in a field and kill that, as LevelWidget now does with its own seq. Killing by target needs no new state and also catches a sequence left over from an earlier phase. I still need to check that HOTween.Kill by target reaches tweens nested inside a Sequence, and that the hand's FadeIn does not use the transform as its target. To avoid the double exit, Deactivate will call PhaseExit only while current.masks is non-null, because PhaseExit sets masks to null. One case needs a look: a phase that never had masks would then skip its exit on Deactivate, and its hand pulse would keep running. A test should check three things: after several phases there is exactly one active tween on hand.transform; Deactivate after ProcessPhase has exited the phase does not exit it again; and Deactivate in the middle of a phase still ends the pulse.